When one booking touches several stock fields (a transfer between stores, or a change to free and reserved stock plus valuation), the stock protocol in prbest keeps only the last entry. Every stock change in a booking should be logged so the stock history can be followed in full.

Today BestandsProtokoll builds its INSERT into prbest and assigns it to SqlProt. A later call in the same booking therefore replaces an earlier one. The batch later joins sqlUpdate, the rein-EK and EK2 pieces, SqlKalkEk, SqlPrepEk and SqlProt, so only one protocol row reaches the database. The EK2 branch even resets SqlProt to empty right before its call, to make sure its entry is the one that survives.

The fix is to append in BestandsProtokoll and have callers clear SqlProt once at the start of a booking. I prefer this to collecting the inserts in a list, because SqlProt is already a plain text piece of the batch. The reset in the EK2 branch has to go, or it would wipe the rows logged before it. The batch comment should stop speaking of a single insert. I still need to check that every booking path clears SqlProt first, so rows from one booking do not carry into the next.

The tests should pin down each row. For the transfer test: HL MBB −3, L2 MBB +3, and L2 MEK at 4.5. For the free and reserved case: MBB, MVB and the I9E valuation. Checking only a count would not show which rows were lost.